Discovery is not reliable under real network conditions. Browser answers, identifier callbacks and the refresh timer all arrive on different threads, and they all touch the queue of devices waiting for details. As a result, discovery can corrupt that queue or throw while running. Stopping discovery can also fail if the browser was never created. Discovery should keep working when these events overlap. Stopping it should always be harmless, so that applications embedding the library do not crash or lose devices intermittently.

Today getDetailsQueue is a plain queue that several paths touch without coordination. The browser's answer handler enqueues insecure devices and then calls GetDeviceDetails. GetDeviceDetails checks Count and then calls Dequeue as two separate steps. The refresh path checks Contains before it enqueues a clone. Stop clears the queue. These paths run on the browser's thread, on identifier callbacks and on the refresh timer. Another thread can empty the queue between the Count check and the Dequeue, and concurrent Enqueue calls can corrupt the queue's internal state. Stop also calls browser.Stop() directly, so it throws if the browser is null.

The fix I want is to lock on the queue itself for every access. That means the enqueue in the answer handler, the clear in Stop, and the Contains-then-Enqueue in the refresh path, which has to stay a single atomic step so duplicates are not added. In GetDeviceDetails, the Count check and the Dequeue move together into one locked block, and the work after that runs outside the lock. A concurrent collection would fix Dequeue, but not the check-then-add during refresh, so a lock is simpler and covers both. The devicesAwaitingDetails check after the dequeue is not locked here. It probably deserves a look later. For Stop, a null-conditional call on browser is enough.

This only helps if the identifier can no longer raise both Identified and TimedOut, so that class also gets a once-only guard. Its Dispose should clean up even while the gateway is still connecting, so the timer cannot fire after Dispose. A test should check that an identifier talking to a silent peer reports only "timed out" and never also "identified".